Our Tridion data contract classes in the AppData.Tridion namespace can't be reliably serialized with the binary/runtime serializer once something has subscribed to PropertyChanged. This is typical when a UI is bound to them. The serializer tries to walk the subscribed handlers. It then either fails on non-serializable subscribers or drags unrelated objects into the stream. We need these objects to serialize cleanly with only their data, whoever is listening. Copying, caching or passing them across boundaries should not depend on or include their event subscribers.

Each data contract class in this file implements change notification. It stores its handlers in a private field, propertyChanged, of type System.ComponentModel.PropertyChangedEventHandler. The surrounding fields are already decorated for serialization. The data fields such as NameField, DataField, TitleField and KeywordsField carry OptionalFieldAttribute. The extensionDataField is marked NonSerialized. The handler field, however, has no such marking. So the runtime serializer treats it as ordinary state. It serializes the delegate's invocation list, meaning every subscriber target reachable from it.

That is the root of the problem. A delegate is serializable only if every target is. Listeners are usually view models, controls or binding infrastructure, and those are not serializable. So serialization throws as soon as anyone subscribes. Even when the targets happen to be serializable, the stream silently includes an object graph that has nothing to do with the data. On deserialization it revives listeners that shouldn't exist in the copy. Subscribers are transient runtime wiring, not part of the contract.

The fix is to mark each propertyChanged backing field as non-serialized. That matches how extensionDataField is already handled right next to it. I prefer this to implementing ISerializable or adding OnSerializing hooks that null out and restore the field. Those add per-class code, and they risk losing subscribers if serialization throws midway. The attribute is declarative and has no runtime cost. It also fits the existing style of these classes. Removing INotifyPropertyChanged isn't an option, because bindings rely on it.

The same pattern exists across the related files, and they need the same treatment. Several use an explicit backing field, under names such as propertyChanged, PropertyChangedEvent or PropertyChanged_field. Those get the attribute on the field directly. Others declare a field-like public event PropertyChanged with no explicit backing field. There the attribute has to target the compiler-generated field, using the field: target, because NonSerialized is not valid on the event itself. This applies in both the AppData.Tridion and AppData.Tridion2011 namespaces. I should probably also check for any remaining class with a handler field that has no marking.

One edge case: after deserialization the handler field is null. The raise path probably already null-checks before invoking, since objects start out with no subscribers, but I should confirm that in RaisePropertyChanged and the property setters. Subscribers on a deserialized copy must re-subscribe, which is the desired behavior. DataContractSerializer ignores private fields that lack DataMember, so WCF wire behavior should be unchanged. The attribute matters only to the field-based runtime serializers.

A test should take a representative instance from each pattern: explicit field, field-like event, and base versus derived class. It should attach a handler whose target is a deliberately non-serializable object, then round-trip the instance through BinaryFormatter or an equivalent formatter. Before the fix this throws a SerializationException. After the fix it should succeed. The test should also assert that the data properties survive the round trip, that the clone has no subscribers, and that setting a property on the clone raises nothing and doesn't throw.